The EO work-teams screen (employee-to-boss links, menu EO/EquipoTrabajo/Filtro) is not yet covered by the test that checks each EO MVC screen has its Filtro view and route. It should be covered like the other EO screens, so a missing view or route gets caught.

The theory Cada_pantalla_MVC_de_EO_tiene_su_vista_y_su_ruta takes a controller name per InlineData. It asks SondaHG058.aspx to render "~/EO/Views/{controlador}/Filtro.cshtml" and checks the result. OcurrenciaCaracteristica and Estructura are listed, each with a short comment naming its menu entry. EquipoTrabajo is missing even though a controller for it is being wired up. The EO web controllers file now aliases Empleado_MPP, which probably feeds that screen. So nothing checks that its Filtro view exists or that it is routed.

Writing a new test would duplicate the probe, so I'll add one more InlineData("EquipoTrabajo") with a matching comment. The view has to sit at EO/Views/EquipoTrabajo/Filtro.cshtml and the controller name has to match exactly, or this case fails. That is what it should pin down. The rules for the link itself (both codes required, and an employee cannot be his own boss) belong to EquipoTrabajoPrcTests, not here.